In the route planner, once both the origin and destination fields contain more than three characters, a route search starts in the background. If anything fails during that search, the error is silently lost: nothing is logged, and the progress bar can stay visible indefinitely. Failures should be recorded in the app's logs, and the progress bar should always be hidden once the search ends.

The text-changed handler discards the task returned by RouteFinderAsync, so the handler returns at once and any exception inside the method goes unobserved. RouteFinderAsync shows progressBar1, awaits processCall(239, …), then processes the result and shows a toast such as m59. Only after all of that does it set the progress bar back to Gone. An exception thrown by processCall or during result handling skips that last step, so the spinner stays up and the error disappears.

I could make the handler async and await the call, but async void handlers crash the app on exceptions. Handling it inside RouteFinderAsync keeps the caller's fire-and-forget pattern. I'll wrap everything from the await through the toast logic in a try block, catch Exception, pass it to NativeHelper.LogException, and leave the hide-progress call after the catch so it runs on both paths. I'll also update the caller's comment so it matches the new behaviour. A test should force processCall to throw and confirm the error is logged and the progress bar ends up Gone. It should also confirm that a normal successful search behaves as before.